Two public accessors are misspelled: the framework's resources-manager getter is `resouces_manager` and the game's multiplayer-ammo getter is `GetMultiplayerAmmmo`. Every caller has to copy the typos, which makes them hard to find and easy to get wrong. The names should be spelled correctly and every call site should still compile and behave the same.

In `LevelUp.Start`, the `DDInfo` and `StoreInfo` config strings are loaded through `Framework.Instance.resouces_manager()`. That accessor just returns `InstanceComponent<ResourcesManager>()`, so only the name is wrong, not the behavior. `Game.GetMultiplayerAmmmo` is the same kind of problem: it simply returns `multiplayer_ammo_`. I'll rename both outright rather than keep the old names as deprecated forwarders. A forwarder would preserve the misspelling as part of the API, and all the callers are in this project, so there is no outside code to protect.

The rename breaks any call site I miss, so I have to update `LevelUp`, `PowerPunchManager` and the `PowerPunchTests` assertion. I should also search the whole project for any other uses of either old name, since the compiler will point them out. Nothing should behave differently. The existing power-punch test already checks the multiplayer ammo value through the renamed getter, so it covers that path once it compiles.